In the HeiLongJiang fragment, saving a split-fee (Fzff) record overwrites its VALI_FLAG with a fresh random ID instead of keeping the record's own value. The grid also keeps showing stale data after the save. Saving should keep the original validity flag and show the updated rows straight away.

Right now the save routine builds recToSave, stamps OPTER_TIME, OPTER_ID and HisUploadFlag = "20", then sets VALI_FLAG to SnowflakeTool.NextId().ToString(). VALI_FLAG is probably a validity marker, not a unique upload key, so a new snowflake ID there corrupts the field. The UPLOAD_NO pattern in the LiaoNing fragment is probably where this came from. I'll carry the value over from rec with TryGetValue, falling back to null when the key is missing rather than throwing. One thing to check: a null could clear the column on Update if the converter writes nulls, so I need to look at how ParseCamelCase and the update API treat null.

After the awaited ZyPatientFzffAutoApi.Update, nothing refreshes the grid, so users see the old HisUploadFlag. I'll call LoadData(PageIndex) inside the try so the current page stays put, and I'm doing the same in the LiaoNing fragment. A test should check that VALI_FLAG comes through a save unchanged, that a missing key gives null, and that the grid reloads on the same page.